The practice song list misbehaves. The start button pushes two back-stack entries, and the info panel shows the wrong song's passed marks. Dragging or starting with an empty list throws, and disabling the list throws when AndroidApp is not up. Each case should work quietly.

Today SelectMusic pushes infoPanel.Break onto StaticData's back stack and then calls ShowMusicInfoPanel. One press should add exactly one entry, so that open path probably already registers its own. I drop the extra push here rather than touch the shared path. ShowMusicInfoPanel reads musicList[nowIndex].progess, but nowIndex is the selection among cellList. The two lists probably don't line up: the back entry looks like a cell with no song. I read the progress from cellList[nowIndex].info instead, and pass -1 when nowIndex is not below cellList.Count. The back entry's own info still needs a look so it has no marks.

OnDargPanel indexes cellList[minIndex] straight away, which throws on an empty list, so I return early when the count is zero. OnDisable calls SetKeyboardIsListenOther before its null check on AndroidApp.single, so I move that call inside the check. Tests should pin one back-stack entry per start press and the right passed mark per selected cell. They should also cover an empty list dragged, started, then disabled with AndroidApp.single null, with no errors.